The avatar combiner's cleanup after CombineMeshes destroys whatever mesh each combine entry points to. It should destroy exactly the temporary per-part meshes it builds, each once, and never touch a mesh it did not create, such as a shared source asset.

Right now, after `CombineMeshes` fills `avatarRenderer.sharedMesh`, the code walks `combineInstance` and calls `Object.Destroy(ci.mesh)` on every entry. That ties cleanup to how the combine list is built rather than to what the method owns. Each part gets a fresh `srcMesh` copied from `orignMesh` with offset vertices and normals. The combine list is probably filled with one entry per submesh, so the same `srcMesh` can appear several times and gets destroyed more than once. If any entry ever references a mesh the method did not allocate, such as the shared `orignMesh`, the loop would try to destroy that too.

I'll keep a separate `partMeshes` list and add each `srcMesh` to it right where it is created with `new Mesh()`. The cleanup then iterates that list instead. This puts ownership in one place and ignores how combine entries are laid out. I could deduplicate `combineInstance` instead, but that would still not tell me which meshes are mine. A test should check that after combining, the source meshes still exist, every temporary part mesh is destroyed once, and the combined mesh and materials stay intact.